Loading a patient's saved images fails today: the lookup throws a "not implemented" error (the specialty clinics work, issue 7). Screens that show the pictures stored against a patient need this lookup to return those images, with the folder, file name and description of each and the oldest first. Narrowing by visit, admission, doctor or a single image should be optional.

Right now GetSavedPatientImages only throws NotImplementedException, so any caller that lists a patient's stored pictures breaks. The parameters come with unclear names like value5, and I'm reading them as patient, visit, admission (IP number), doctor and image serial. My plan is to follow the pattern the other specialty-clinic BLLs are using for this issue: create a DatabaseManager, call GetDataTable with positional @p0..@p4 parameters, and write each optional filter as "(@pN = '' OR column = @pN)". That handles all the combinations in one query, so I don't have to build SQL strings in code. The image serial follows the same idea with 0 meaning any.

Null strings can come in from callers, so I'll append & "" to each string argument so a Nothing collapses to '' and counts as "no filter". PT_NO is always required. I'll select Phy_DESC, FILENAME and Description because callers probably use those to put together the file path. Sorting is by PIM_DATE and then PIM_SLNO, which keeps images saved on the same date in a stable order. A test should check that empty filters return every image the patient has, that each filter narrows the result on its own, that a nonzero serial returns just that one image, and that the order is oldest first.